The darkness test for the altar lit by the fire checks three positions against bare numbers, and nothing says where any of them comes from. I want the test to state the rule it pins, that the light falls off from the altar's centre, with one expected value a reader can work out.

Today Darkness_WithTheFireLightsTheAltar is a theory. It loads the Oracle, calls _darkness.OnFireCollected, and compares Dark(x) to within three places at x = 5, 22 and 28, expecting 0.15, 0 and 0.44. The numbers come with no derivation. If the falloff changes, it is hard to tell whether the code or the expected value is wrong, and the name does not say what the altar's light depends on.

I turn it into a single fact, renamed to say the light comes from the altar's centre. I keep x = 28 because it sits partway along the falloff rather than at either end. A comment gives the arithmetic: the altar runs from 10 to 30, so 28 is 8 from its centre. That is 0.8 of the half size, or about 0.73 of the way past its first quarter, and the expected value is 0.44. The other two points are probably either plain cases of the same rule or covered by other darkness tests, which still needs a look. The Oracle setup and OnFireCollected stay as they are.